In PositionsService, the field recording when positions were last fetched is named `expirey`. The name is misspelled and misleading, because it stores the load time, not an expiry time. It should be renamed to say what it holds, with caching behaviour left exactly as it is.

Right now `expirey` gets set to `DateTime.UtcNow` after the positions collection is refilled from `apiService.GetPositionsAsync()`. `GetAsync` reloads when the collection is empty or when `expirey.AddHours(1)` is earlier than the current UTC time. So the value is a timestamp of the last successful load, and the one-hour window is added where it is compared. Calling it an expiry suggests it already holds the cutoff, and a later reader could easily add the hour a second time. The spelling is also wrong.

I'm renaming it to `lastLoaded` and leaving the check as it is. Another option would be to store the real expiry (now plus one hour) and compare against that directly. That changes what gets written and what gets compared, though, and I want a pure rename with no change in behaviour. The field is private, so only the declaration, the check and the assignment should need updating. Nothing outside this class can reference it.

A test should confirm that a second call within the hour reuses the cached collection, and that a reload still happens when the collection is empty.